The form tests only cover the program's start: the trial gate, the main window and related windows. Its jobs are untested. These are Video Search, the download queue and the converter. We want tests that drive those forms against local stubbed web responses, so regressions in real download and convert flows get caught.

Right now the "forms" collection is an empty marker class with parallelization disabled. The form-driving helper, Drive, is private to the start-up test class. Drive runs an action that shows forms while a timer on the message loop calls a tick callback, and after 30 seconds it closes every open form. A new jobs test class belongs in the same "forms" collection. It must reuse Drive rather than copy its timer and deadline logic, so Drive becomes internal.

The jobs tests need page URLs to resolve to something local, and the stub web server has to live once for the whole collection. So I make FormsCollection implement ICollectionFixture of StubWeb, and xunit creates and shares the fixture for every class in the collection. It is probably disposed after the last one. Parallelization stays off because the tests touch Application.OpenForms and shared AppSettings values. One case to pin down is a queued row ending as failed or canceled instead of finished. Also, the settings the tests change must be restored afterwards.